The self-service Reset Actions window no longer matches the localization vocabulary the agent now uses. Its form title, group caption, button labels and tooltips still ask for localized items by names that the shared localization enums and the menu OK-button item no longer use under those names. On top of that, the result popups after a reset put the title where the body belongs and the body where the caption belongs. The window should build against the current localization items, show every text correctly, and show success and failure popups with caption and message in the right places.

Today `InitializeResetActionsFormTexts` fills the form caption, the `grpResetActions` group text, the resource checkboxes and the four buttons by calling `GetstrUIAgentResetActionsItem` with members such as `Title`, `VuemGroupControlText`, `ButtonSelectAll`, `ButtonDeSelectAll`, `ButtonReset` and `ButtonClose`. The same four button members are passed again for the tooltips. After a reset, the result handler picks `ResultTitleActionCompleted`/`ResultMessageActionCompleted` or `ResultTitleResetError`/`ResultMessageResetError`, takes the OK label from `UiAgentMenuItems.ButtonOk`, and builds a `flexMsgBox` with the title first and the message second.

The localization enums have moved to a different set of names, judging by the related work in the session-end controller, which now asks for `DlgConfirmYes` and `DlgConfirmNo` instead of the older menu item names. For this form that means `ResetActionsFormTitle`, `ActionListGroup`, `SelectAllBtn`, `DeselectAllBtn`, `ResetBtn`, `CloseBtn`, `ResetSucceedPopupgCaption`, `ResetSucceedPopupMessage`, `ResetFailPopupCaption`, `ResetFailPopupMessage`, and `DlgConfirmOk` for the OK button. The spelling of `ResetSucceedPopupgCaption` is unusual, but it is the member I have to reference, so I use it as it stands. The checkbox members such as `LabelResources` and `LabelYammerCredentials` keep their current names, so those lines stay as they are.

The second problem is the argument order. The controller change builds its box as `flexMsgBox(messageDetail, messageTitle, ...)`, which tells me the constructor probably takes the message text first and the caption second. Both popups in this form pass `title, message`, so the short caption probably ends up as the body and the long sentence in the title bar. I swap the two arguments in both branches rather than swapping the meaning of the local variables. That keeps `title` and `message` honest about what they hold and matches the call shape used elsewhere.

I considered adding an overload or a named-parameter wrapper around `flexMsgBox` so the order could not be confused again. That would reach beyond this form, and other callers are being corrected to the same positional order, so I stay with the existing constructor. The icon choice stays as it is: `Asterisk` for success and `Hand` for failure. The `SetButtons` call with a single OK returning `DialogResult.OK`, `SetMinSize(200, 100)` and reuse of the form's `Icon` also stay unchanged.

For edge cases, the tooltips deliberately reuse the button texts, including any `&` mnemonic marker, as the existing comment says. Switching to the new member names keeps that behaviour, so the tooltips and buttons stay in step. I still need to check that the resource tables behind the renamed members actually hold texts for every language, so that no label comes back empty. Any other form that still uses `UiAgentMenuItems.ButtonOk` or the old reset item names will fail the same way, so the rest of the project needs a search for those names.

A test should build the reset form through a small subclass of `BaseResetActionsFrm`, as the new self-service test suite does with `ResetFrm`, using an `IAgentSettings` whose localization returns known strings. It should then check that the form `Text`, the group caption and each button's `Text` and `ToolTip` equal the expected localized values. For the popups, it should check that a successful and a failed reset each show the caption string in the title and the message string in the body, with the OK label taken from the confirm-OK menu item.